The "receive all" mail dialog has two faults. It can crash while setting the grade background and frame sprites when an ooparts item has no item info. It also silently leaves out mails whose ItemIdx matches none of the special cases. I want every received mail listed, and items with no info to show without crashing.

In the slot setup for the receive-all view, the branch that fills in an ooparts entry looks up ItemAD_Info. It then reads ItemAD_Info.Grade to build the gradeSpriteBg and gradeSpriteLine sprite names through CharacterGradeConverter. If the lookup finds nothing, ItemAD_Info is null and the whole popup fails. I'll guard only those two sprite assignments with a null check. A missing entry then keeps whatever sprites the slot already has, which is better than a crash. I won't skip the whole case, because the code before the assignments may still set up other parts of the slot.

Separately, when mails are sorted into lists, one category sends ItemIdx 100005 to tKeyList and an earlier test sends some mails to tBalloonList. There's no final else, so any other ItemIdx is dropped and never shown. Adding a fallback to tItemList fixes that. Tests should cover a mail with an unknown ItemIdx in that category showing up in the item list, and an ooparts mail with missing info rendering without an exception.